The AI sound triggers (spawn, death, idle, active, target found and lost, the four attacks, footstep, hurt, heal, zap) each roll a percentile and play the clip when the roll is at or under that sound's odds. Today the roll is a whole number, so chances can only be tuned in whole-percent steps. For frequent sounds like footsteps and idle barks, designers need finer, fractional chances, such as well under one percent. Every trigger should honour fractional odds consistently, and a missing audio source should still skip playback whatever the roll.

Each Play method in aiSounds follows one pattern. It calls gMath.Percentile(), stores the result in a local int named rng, and plays the matching source only if the source exists and rng <= the corresponding odds field. Because the local is an int, every roll is a whole number. Even if the percentile helper can yield fractional values, storing the result in an int would not compile without a cast that throws the fraction away. A designer setting footstepOdds to something like 0.5 would then get behaviour that depends on that truncation, not the intended half-percent chance.

The fix is to make the roll fractional end to end. In this class that means declaring rng as float in all fourteen methods. The helper's return type and the odds fields are declared elsewhere, so I still need to check them. If Percentile returns float, assigning it to an int would not compile, which forces this change anyway. If the odds fields are still integers, the comparison still works, since the int promotes to float, but designers couldn't author fractional values. Those fields probably want to become float as well. I'm keeping the change at the local variable rather than casting at each comparison. The local is the single point where precision is lost, and one type change per method keeps the existing, uniform pattern intact.

The condition stays `rng <= odds`, and I'm not changing it. The boundaries still deserve a thought, though. With a continuous roll, whether odds of zero can ever fire depends on whether Percentile can return exactly its lower bound. Whether odds at the top value always fire depends on its upper bound. I need to look at the helper's range instead of assuming it. The null-source short-circuit (`spawnSrc && ...`) is unchanged, so a missing source still never plays, and the roll is still taken before the check as it is now. Subclasses that override these virtual methods may copy the int pattern, so they need a look too.

A test should pin down three things. Over many rolls, a fractional odds value should trigger at roughly that rate, which an integer roll can't produce. Odds at the bottom and top of the range should behave as the helper's bounds imply. A null source should never call Play, whatever the odds.